The option enumerations in OptionManagement only know trays and modules by their own DM_/TM_ and DM/TM names. 041's folder property page, its panes and its document list use different names: Download Tray, In Tray, Mail Box, Deleted Tracks, Dictation, Typist, Secretary, Player and so on. They cannot refer to an option folder or module under those names. Some trays on that page, such as Out Tray, Recovered Tracks, Retention Period Expired and the extra folders, have no entry at all. Every name 041 uses should resolve to the right folder or module, and existing values and callers should keep working.

Today the folder enumeration ends with the mark and dispatch entries, CustAuthMarkExternal being the last. Its trays are reachable only as None or through the DM_ and TM_ members, for example DM_DownloadTray, TM_Inbox, DM_RecycleBox and TM_OutboxOfDocumentTray. The module enumeration has DM and TM, plus TypistClient and DictationClient, which the notifier uses. Nothing maps the vocabulary of 041's folder property page or panes onto these values. Any code holding a name such as "DeletedTracks" or "Secretary" has nothing to resolve it against.

I plan to add the missing names as aliases on the same enums rather than write a separate translation table. With aliases, 041's names land on exactly the same numeric values as the existing DM_ and TM_ members. Casting to uint for GetCfgFdFolder, and any name-based lookup, then probably work unchanged, and no second mapping can drift out of sync. For the folder enum I add a plain name for the dictation side and an SR-suffixed name for the transcription side, so FolderInTray maps to DM_DictationTray and FolderInTraySR maps to TM_Inbox. For modules, Dictation and RecordingLiteDM map to typeDM. Transcription, Typist, Secretary and CorrectOriginalTM map to typeTM.

Some names have no existing counterpart. These are FolderOutTray and its SR twin, the recovered-tracks, retention-expired and three extra-folder trays, and the player-only module. For these I assign fresh values. The folder block starts at 701 and counts up implicitly, so it ends at 712. Player gets 100. I still need to check that nothing in either enum already uses 701 to 712 or 100, and that typeDM and typeTM are not 100. A collision there would turn an unrelated member into a silent alias. These new folders also have no configuration behind them yet. Whatever resolves them probably needs to handle a lookup that finds nothing.

Duplicate values are deliberate here. FolderOutboxSR and FolderDictationOutboxSR both mean TM_OutboxOfDictationTray. FolderSentSR and FolderDocumentSentSR both mean TM_SentItems, and FolderDeletedTracksSR and FolderDocumentDeletedSR both mean TM_RecycleBox. In C# this means ToString or Enum.GetName on such a value may return any one of its names. It also means a switch cannot list two aliases of the same value as separate cases. I need to check whether any code logs, persists or switches on these enums by name, because adding aliases could change the names they print. The members that already exist keep their values, since every addition comes after CustAuthMarkExternal or after TypistClient and DictationClient.

A test should parse each of 041's names and check the value it yields. For example, FolderWaitingListSR should equal TM_AdaptationWaitingList, and Secretary should equal typeTM. It should also check that 701 through 712 and 100 are distinct from every pre-existing member. Existing members should keep their numeric values, so stored option data still reads back correctly.